Today, when no scheduler handles an event, the default action of starting a task immediately only happens when the task is created. It should happen instead when a task asks to start. Then adding a task doesn't imply running it, and an explicit start request with no custom scheduler still runs the task right away.

DoSchedule runs the registered schedulers in the order they were added, and the first one that sets Handled stops the rest. If none handles the event, the fallback branch checks for TaskScheduleReason.TaskCreate and starts the task at once. So creating a task and starting it are tied together. A task that is only being added gets started, and a task that later asks to start gets nothing from the default if no scheduler picks it up. I want the fallback keyed to TaskScheduleReason.TaskRequest so the default follows the start request instead of the add. The rest of DoSchedule stays as it is, along with the rule that a handled event skips the default. The doc comment and the inline comment need to say the same thing.

The comment on TaskItem still holds. The SchedulePolicyChange call from ResumeSchedule passes null and must not reach this branch, and with the TaskRequest check it still doesn't. Other files probably have to raise TaskRequest where a task starts, and the TaskRequest member itself may need adding to the enum. Any caller that relied on creation auto-starting a task needs a look. Tests should pin down three cases with no handling scheduler: TaskCreate leaves the task unstarted, TaskRequest starts it, and a scheduler that sets Handled on TaskRequest prevents the default start.